When a calibration routine is cancelled while a sample request is still running, the motor is not reliably switched off, and readings can keep coming back into the cancelled routine. Save and load failures are written only to the console, so the user never learns that calibration data was not saved or loaded. Cancelling should leave the hardware quiet, and file errors should be visible to the user.

Cancel in this routine detaches the PropertyChanged handler and then calls SerialCOM.SetMotorOff. The motor command is refused while the connection is sampling, so cancelling mid-request leaves the motor running. The NewFrequencyComponentReceived handler also stays attached, so a late component can still reach SerialCOM_NewFrequencyComponentReceived after the routine is cancelled. I'll detach that handler alongside PropertyChanged. Then, if SerialCOM.IsSampling, I'll call StopSamples before SetMotorOff. I'm guarding on IsSampling rather than always stopping, so an idle connection isn't sent a needless stop. The existing rule that a routine with a result keeps its Collected status stays as it is. The other calibration routines share the same Cancel shape and need the same ordering.

In Save and Load, the catch blocks only write to the console. I'll keep that logging and add a MessageBox error, one message for saving and one for loading. I'll also update the comments: rows already written still stay in the file, and a failed load still keeps the current data. A test should cancel during sampling and check that StopSamples comes before SetMotorOff, and that no further components are handled afterwards. It should also force a save or load failure and check that the dialog appears while the existing data stays untouched.